When a user files an email as a note, or creates a matter, litigation case or contract from Outlook, any text containing "&", "=", "+" or quote characters comes out wrong on the server. Typical victims are a subject like "Q&A", a description with "a+b=c", or a body with a plus sign. Such values get cut short, split into bogus fields, or lose characters. Subjects, descriptions, names and note bodies should reach App4Legal exactly as typed, whatever punctuation they hold. This matters because these records are legal history, and silently changed text is not acceptable.

Right now the note string and the add-matter, add-litigation and add-contract post strings are built by joining raw values with "&name=". The email subject, the matter description and subject, and the contract name and description go in as they are. The only guard is on the email body. After HtmlDecode, it replaces "&" with " and " and "=" with " equal ", and it drops "?". The comment above that code says this is done because the body travels inside an "&"-separated form string.

The parser on the other side makes things worse. It splits on '&' and then on '='. It keeps a pair only if exactly two parts come out, so any value holding '=' is dropped entirely. It also strips '"' and '+' from both name and value. A subject with "&" therefore breaks off a phantom field, and one with "=" loses the whole field. Nothing is ever URL-decoded.

The root fix is to give values a real encoding on both ends instead of scrubbing characters. On the building side, I wrap each free-text value in HttpUtility.UrlEncode. That covers the whole comment text: the leading newline, the body, the trailing newlines and the "Added By App4Legal for Outlook." footer. It also covers email_subject, the description and subject of both matter and litigation, and the contract name and description. On the parsing side, I split each pair at its first '=' only. I then URL-decode the name and the value and trim them, and I stop stripping '+' and '"'. UrlDecode turns '+' back into a space, which fits what UrlEncode emits.

I considered widening the body-style word replacement to the other fields. I rejected it because it changes the user's text, which is exactly the complaint. I am keeping the body's existing " and ", " equal " and "?" replacement for now. That keeps the note text stable while the transport changes. I am only rewording its comment, since the stated reason no longer holds once the body is encoded.

Both parsing copies in the web helper have to change together, because one documents that it matches the other. The same encoding has to go into the other note builder, which also encodes case_id, and into the contact import fields. Otherwise a value built unencoded would now be URL-decoded, and a raw "%" or "+" in it would be misread. The helper file needs a using for System.Web. Fields I leave raw, such as type ids, assignedTo, dates and provider_group_id, are probably numeric or system-formatted. They should still be checked for anything that could carry '%' or '+'.

Some edge cases need care. UrlEncode of null returns null, which concatenates as empty, so a missing description still yields an empty field. Newlines become %0d%0a and decode back, so note line spacing should survive. Trimming after decoding removes the leading newline from the comment. That is worth confirming matches what was stored before. Leading and trailing spaces in any value are likewise trimmed after decode.

A test should round-trip values containing "&", "=", "+", "%", quotes and CRLF through the builder and then the parser. It should assert that each field comes back unchanged and that no extra fields appear. For example, a subject "R&D = 50% + tax" should arrive intact as email_subject. A pair like "b=x%3dy%26z" should parse to "x=y&z". A repeated name should still keep its last value.